When the head-office IP in the Tablas table is empty, the cashier sees the "Ip se Encuentra Vacia" alert. But the frequent-medication connection state is left over from an earlier run, so the cash screen acts on stale status. The cashier should be warned and the cash screen should still open with the sale's frequent medication.

In the frequent-medication block, existe_conexion_mf is set only on the paths that actually ping the head office. The else branch, taken when the IP read from the ObtenerTablaTablas result is empty, shows a MessageBox with the support extension from dtBaseConsFinal row 0, and the flag keeps whatever value it had before. Other failure paths probably leave it the same way. Later code then decides what to do from a value that is stale or uninitialized. I prefer to reset the flag to "ERROR" at the top of the try over assigning it in every failure branch. That way any path that does not explicitly confirm a connection falls back to the failure state. The comment on the else branch should also say that the flag stays "ERROR" rather than keeping its earlier value.

The same pattern exists in another form that pings the matrix, so I reset it there too. Whatever reads existe_conexion_mf downstream still needs a check that "ERROR" is treated as "no connection" rather than something that blocks the screen. A test should blank IP_MATRIZ, open frmClienteEfectivo, and assert three things: the empty-IP message appears, the form is visible, and txtTotalFactura shows the expected total. It must restore the original IP in a finally block.